The client exam code in this file does not build cleanly. The bare name Question does not reliably resolve to the exam question type held in ipadStore, and Impersonate only accepts a single argument, so callers passing several values do not compile. I want the file to compile against the current examdata types and call sites without changing how questions are copied, checked or updated.

Four places use the bare type name Question: the two locals used for the XML round-trip copy of the previous question, the parameter of updateQuestion, and the loop that checks each question's answerDetail against Essay and MultiChoice. With the usings being cleaned up across the project, that short name probably no longer resolves unambiguously to examdata.client.examProperties.Question. I could add a using alias, as the mass store does with examProperties, but fully qualifying these few spots is more explicit. It also keeps the rest of the file's usings untouched. The types are the same, so the SerializeHelper copy still keeps ipadStore's question unchanged, and SendCommand("updateQuesion", ...) still gets the same data.

Making Impersonate take params object[] lets callers pass any number of values, while single-argument calls still compile. The cost is that ImpersonateDialog now receives an array as its sender rather than the bare object, so any handler that casts sender needs a look. Passing a lone object[] or null also binds differently under params. A test should pin down that the copied question is independent of the stored one, that updateQuestion still forwards its index, and what a handler receives from single- and multi-argument Impersonate calls.